The bundle-unloading helpers UnLoadAB and DelayUnloadAB name their boolean parameter "isDestory", and the explanatory comment repeats the typo. It shows up in IntelliSense and in any named-argument call, so it looks sloppy and is hard to search for. Please correct the spelling to "isDestroy" everywhere in these helpers, leaving behaviour exactly as it is.

Both UnLoadAB and DelayUnloadAB take a flag that is passed straight to AssetBundle.Unload. Inside the FENDEZA namespace that flag is spelled "isDestory" in the two signatures, in the two Unload calls and in the comment about resident bundles. The fix is a pure rename. Nothing else changes: the ResidentAssetBundle and LoadedAssetBundle checks, the WaitForEndOfFrame in the coroutine, the removal from the dictionary and Resources.UnloadUnusedAssets stay as they are.

A parameter rename doesn't break positional callers, and C# callers don't depend on parameter names at the binary level. Any caller that uses a named argument such as "isDestory: true" would stop compiling, though. Before renaming I still need to search the project for that spelling, and probably any Lua or reflection bindings as well, if the project generates them from parameter names. I considered keeping the old name for compatibility, but that would defeat the purpose. Apart from reflection or named arguments, no test can observe a parameter name, so it's enough that the project compiles and that existing unload behaviour is unchanged.